The FHIR/CCDS search tests never exercise the CCDA request for a given date. The host they run against cannot answer it either, because it has no data-file version of the patient attachment list that the request reads to find the day's visits. We want a check that a CCDA for a date is made only when the patient has a visit on that day. A day with no visit should return OK with an empty body. This matters because a partner must not receive a document built for a day the patient was never seen.

The test class covers the patient search, conditions, allergies, procedures, medication statements, appointments, and the disclosure audit of the CCDA request. It does not cover the date path of api/v1/ccds/ccda. As far as I can tell, that path first asks the database's GetPatientAttachmentList procedure for the patient's visits and attachments, and makes a document only for a listed visit. The data-file store cannot run T-SQL, so I need a C# version of that procedure. It should return one XML cell containing Attachment and Visit elements. Visits that are struck out are skipped. The start and end days are both included, and either side is open when it is NULL.

For the test, I give a second patient, the one with ExternalID "O" plus the external id, a single visit at 9:00 on 2001-02-03. The visit gets a fresh financial center and a provider seeded through ClinicalSeed. Using a separate patient keeps this visit out of the main patient's searches.

I could assert on the procedure's XML directly, but going through the HTTP route tests what partners actually see. For 2001-02-04 the answer should be OK with an empty string. For 2001-02-03 the visit is listed, so the controller goes on to build the CCDA. That step can't run in this host, so the request fails with InternalServerError. Pinning the 500 is a bit indirect, but it still shows that the visit was found. The 9:00 time checks that the date bounds compare whole days. I also update the class summary to describe the new guarantee.